When a new query is saved, the add-in's saved-query list records an empty id for it instead of the id sent to the server. The client and server then disagree about which query that is. The client's entry should carry the same id the server gets, from the moment it is saved.

Today AddSavedQueryToClient stores whatever id it receives, with one exception. If the id is Guid.Empty and the (table, name) key is already in SavedQueryMap, it keeps the old id. The save path always calls it with Util.Convert(Guid.Empty), even though it has just worked out newQueryId and puts that same value into the SavedQuery it sends. For an existing query the fallback hides this. For a brand-new query there is no entry yet, so the map ends up holding an empty id until something else overwrites it.

I'll have the caller pass newQueryId and drop the fallback, so the method just records the id it is given. I could keep the fallback as a safety net, but it only exists to cover callers passing empty ids, and it would keep hiding that mistake. I still need to check that the update branch of the save path sets newQueryId to the query's existing id. I also need to check that no other caller relies on an empty id being replaced. A test should save a new query and confirm its map entry holds that non-empty id at once. It should also confirm that saving it again keeps the same id.